Our WinRT exposure annotations still point at a set of helper types under the XamlBindings namespace. Controls, converters, media tracks and XAML binding connectors across the app carry these references. I want every remaining reference gone so these classes no longer depend on that namespace, while their XAML binding and WinRT interop behaviour stays the same.

Today AudioTrackPicker and its nested ListViewBinder each carry a WinRTExposedType attribute. The picker's attribute points at XamlBindings.UIElementExposedType, and the binder's points at XamlBindings.ComponentConnectorExposedType. Both sit beside a WinRTRuntimeClassName attribute that names the WinRT interface. The same pattern shows up elsewhere. VisibilityToObjectConverter uses ValueConverterExposedType. MediaTrackBase and MediaSubtitleTrack use MediaTrackExposedType. The page connectors and template binders use ComponentConnectorExposedType and DataTemplateExposedType.

I'm removing the WinRTExposedType attributes and leaving each WinRTRuntimeClassName attribute in place. That way the runtime class names these classes report stay the same. I'm not touching the class bodies. Once the last reference is gone, the XamlBindings helper types are probably unused, and I need to check whether anything else still names them. A build should confirm that nothing still refers to XamlBindings. At runtime I want to check that the audio track list still populates and the binders still connect, especially in a trimmed or AOT build, where interface exposure tends to break first.